The Excel-sheet helper in AppServer.ExcelSheet has some untidy code. The file dialogs in NamesOfSheets and OpenExcelFile use a designer-style name with a numeric suffix, and the row parsing in OpenExcelFile converts values that are already strings back into strings. This makes the code noisier and harder to read. The goal is to clean this up so the code reads plainly, while the file picking and the data loaded into the table stay exactly the same.

Both NamesOfSheets and OpenExcelFile create a local OpenFileDialog called openFileDialog1, show it, and read FileName. The "1" suffix looks like a designer-generated field name, but this is just a local variable, and each method has only one dialog. I'll rename it to openFileDialog in both places so they stay consistent. In the loop that fills excelDataTable, the first column is wrapped in Convert.ToString, and the date column calls ToString() on pieces that String.Split already returns as strings. Those calls do nothing. Convert.ToString on a string returns it unchanged, and Split never yields null elements. So I can drop the wrappers and keep the indexing, the Convert.ToDateTime and Convert.ToInt32 calls, and the string-plus-char concatenation exactly as they are.

This is purely a readability change, so behaviour must not move. I'm leaving the parsing logic alone, including the fact that the date's time part is taken from a split on a space while the other fields split on a tab. That mix is unclear and deserves its own look rather than being folded into a cleanup. No other code should need changes, because the renamed variables are method-local. A test should load a small tab-separated sample through OpenExcelFile and check that the three columns hold the same string, DateTime and int values as before. It should also check that a missing file still produces the "File not found" path.